In the internal stock document card, uploading or deleting a photo reloads the document and wipes out any line edits the user has not saved yet. A failure while preparing a photo for upload can also escape with no message to the user. Photo actions should leave the form's unsaved values intact and show errors clearly. Separately, the rule for which lines keep their entered unit price should be stated plainly by document type.

Right now the photo upload and photo delete handlers call LoadAsync(_document.Id) once the API call succeeds. That reload probably rebuilds _model from the server copy, so any quantities or prices the user typed but has not saved are lost. I only want the document and its photo list refreshed. The simplest approach is to keep the current _model in a local, reload, then put it back. I prefer that to splitting LoadAsync into a photos-only refresh, because LoadAsync may set other state I would rather not duplicate. In the upload path, an InvalidOperationException (probably raised while reading or converting the image) currently reaches only the finally block. I will catch it and send ex.Message to Notifier.Error. A failed delete skips the reload anyway, since TryAsync guards it.

When lines are built for saving, UnitPrice currently depends on PriceEditable(null). I will use InternalStockDocuments.IsIncoming(_document.Type) directly, so the price is kept for incoming document types and for incoming Repack lines. I still need to check that PriceEditable(null) gave the same answer before. Tests should cover three things: edits survive a photo upload and a photo delete, an upload error shows a notification, and prices are nulled on outgoing types.